When filtering rent measurement orders by a start date only, orders dated exactly on the start date are left out, though they are included when both start and end dates are given. A start-only filter should include rows dated on the start date itself, so results stay consistent.

Today, when only filters.StartDate is set and filters.EndDate equals DateTime.MinValue, the query adds a QueryParam on dates with eCondition.IsGreaterThan. That strictly-greater comparison drops any row whose date is exactly StartDate, and the comment above the check even states this. The two-bound case above it treats StartDate as inclusive, so the same date gives different results depending on whether an end date is supplied. The fix is to switch the start-only condition to eCondition.IsGreaterEqualThan and rewrite the comment so it describes the inclusive behaviour. I am not moving StartDate back to midnight, because I am not sure the two-bound case does that, and I want only to match its inclusivity.

The end-only branch and its 23:59:59 extension stay as they are. A test should filter with only a start date and check that a row dated exactly at StartDate is returned. It should also check that a row one second earlier is still excluded.